The application fails to read its settings from the machine-wide registry area (the configuration values and the instrument path) when run by a user without administrator rights. It should read these values under an ordinary account, because it only needs to read them here.

Both places open a key under HKLM with the writable flag set to true: the ManualOptimisation configuration key and the top-level Velrevel key from which `instPathFile` is read via "InstrumentPath". Asking for write access under LocalMachine probably fails for a standard user, even though the code only reads. In the instrument-path method the open sits inside a try, so the failure probably ends up in the catch and the path is never set. Opening with writable set to false asks only for read access, which an ordinary account normally has. Running with elevated rights would also work, but that is far too much to ask just to read values.

I still need to check that nothing later calls SetValue or similar through these same key objects. A read-only key would throw there. The comment says missing configuration gets defaults created in the registry. That probably goes through a separate CreateSubKey path when `key` is null, and I need to confirm it. A test should run as a non-admin user with the keys present and check that the configuration values and the instrument path are read correctly.